Opening the flow view does not place P-Link channels by their device kind. StartUpManager.UpdateFVDimensionByRoomLocation switches on P-Link DataType values that the props never carry, so analog, USB, Bluetooth and BMA 360 channels skip their intended placement. Analog IO checks elsewhere in the flow view use stale names in the same way. Each kind should be placed the way it was designed to be.

The placement switch in StartUpManager matches matchingPlink.DataType against T_DEV_AML_CFG, T_DEV_DM_USB, T_DEV_BLUETOOTH and T_DEV_BMA360. The kernel's device props carry ANALOG_IO, PPLINKUSBEXP, PPLINKBLUETOOTH and PPLINKBMA360, so probably no case ever matches. FVChannelModel, FVLazyChannelVM and the group VM have the same problem. They compare against eDataType_AnalogIO, kDt_AnalogIO and AnalogInput, while an analog channel reports ANALOG_IO. I'll rename the case labels and the comparisons to the values the props and channels actually carry. Adding a mapping layer would only hide the mismatch, and each case already downcasts to the matching props class before it does anything.

In this test I add USB, Bluetooth and BMA 360 sub-devices to the Zalviro with CAddSubDeviceCmd. Then I assert that each props type returned by GetAllPlinkDeviceProps reports the DataType its switch case expects. Single() also checks that there is exactly one props of each type. The other test checks that an analog IO channel keeps DataType ANALOG_IO when IsInput is switched off, and that the change raises a PropertyChanged notification for IsInput.